Running Autogen fails when a log viewer window is open alongside device windows. The loop that closes every MDI child assumes each one is a device window, so it breaks on the viewer. Autogen should close all windows, whatever their kind, and then open.

Before starting Autogen, the handler closes MDI children in a loop. It casts MdiChildren[0] to DeviceForm, sets AutoGenRequestClose, and records the firmware version. It then checks whether closing worked by casting the next child to DeviceForm and reading its AutoGenRequestClose flag. A LogViewForm among the children makes either cast throw, so a user with a log viewer open can't reach Autogen. I'll treat each child as a plain Form and use an `as DeviceForm` check. Only device windows get the flag set and a firmware version added to verList, and every child gets Close().

For the failure check, I'll stop relying on the flag and check whether the same child is still at index 0 after Close(). That works for every form type, and it still catches a device window that refuses to close.

The test connects a device, logs at least one record, opens the log viewer, connects a second device, and runs OnRunAutogen. It should confirm that the Autogen form appears and that both device forms and the viewer are disposed.